The example program can unblock a PUK-locked SIM only by passing the PUK. The modem also needs a new PIN to set when it accepts the PUK, so the unblock cannot finish from the command line. Users should be able to give PIN, PUK and a new PIN so that a blocked card ends up ready with a PIN they choose.

Today the example program calls SupplyPIN when it gets at least one argument. With more than one, it calls SupplyPUK with just args[1] and the port. Unblocking with a PUK normally also sets a new PIN. So SupplyPUK in the ComPort class is getting a new-PIN parameter between the PUK and the port, and the test already calls it as SupplyPUK("12345678", "4321", "/dev/ttyUSB0"). The example has to follow that signature. It passes args[2] as the new PIN and only calls SupplyPUK when more than two arguments are given. With exactly two arguments, the PUK step is skipped instead of indexing past the array.

The usage summary in the class comment changes to "Example [PIN [PUK NEWPIN]]" so it matches. I would rather not invent a default new PIN, because a silent default could leave the card with a PIN the user doesn't know. Other callers of SupplyPUK probably need checking too. The test should make sure the unblock with the new PIN leaves DetectSIM reporting "+CPIN: READY".